The gameplay tests' shooting helper takes an x position and moves the shooter object there before tapping, as if that chose where the shot lands. It does not reliably do so. The obstacles test asks for 4.25 and then has to accept the bubble landing in either of two cells, which hides where the shot really goes. I want the helper to shoot in one known, fixed way, with a comment that says plainly where the shot goes. The tests should then assert the exact cell the bubble lands in, so they stay deterministic and do not mislead the next reader.

Today `Shoot(float x)` waits until `PlayerControler.freezeShoot` is false and the player has an `actualBall`, then runs 40 frames. Next it moves the "TargetShooter" transform to the "-BulletsLayout" x plus the argument, steps once, and taps at the screen point of world (5, -3, 0). The tap position never changes with x. So the aim probably comes from the tap, or from the game's own shooter logic, and not from where I put the transform. Three callers pass 3.75. The obstacles test passes 4.25 and can only assert `At(8, 1) != null || At(7, 1) != null`. That hedge is the symptom: moving the transform does not give a predictable column.

I could keep the parameter and make it work, by computing a tap point from x or by driving the shooter the way the game does. That adds aiming logic the tests don't need, though. Every scenario here can be set up so that one straight-up shot lands where it should. So I'm dropping the parameter and the manual move, along with the extra `Driver.Step()`, and leaving just the wait and the fixed tap. The comment will say the shot goes straight up from x 3.75 of the layout. That matches what the passing callers already assume, and it no longer suggests the column can be chosen.

Every caller has to change with it. The three tests that pass 3.75 keep their assertions as they are: the pair-pop test with cells (7,0) and (8,0) and the score check, the hanging-stone drop, and the near-win popup. The obstacles test now shoots from the same fixed spot. Its assertion narrows to `At(7, 1) != null`, the cell a straight-up shot at 3.75 should fill next to its layout. After that the text "29" at (6,0) and the "-Ice_f" material on the frozen bubble still have to hold once the bubble lands at (7,1) and not at (8,1). I need to run that test to confirm those downstream effects don't depend on the old landing cell.

What the tests should pin down is exact: a single expected landing cell, with no either/or. If the tap mapping or the layout origin changes later, the obstacles test should fail loudly instead of quietly accepting a neighbouring cell. Any other caller of the private `Shoot` in `GameplayTests` will no longer compile, which points it out for the same update.